When a print data query fails, it shows its error and returns null. The print preview and the print paths then crash with a null reference instead of stopping quietly. After a failed query, the preview should stay empty and nothing should print, with no second error.

In this file, two places call args.GetPrintData and use the result straight away. One goes on to read template.PrinterSetting() and build the page. The other runs a foreach over the list, calling Load for each order's data. The data query has already shown its error to the user and handed back null, so either path throws on the null list. The fix is to check for null right after the call and return. The user has already seen the real error, and the preview stays empty. I could turn null into an empty list, but that would hide the difference between "no data" and "query failed". Catching the exception higher up would also hide other faults. A plain early return is clearer.

Other callers follow the same pattern. These are GetGoodsProcessData, GetStockoutData, GetPackData and GetLogisticsInfoForPack, each feeding SimplePrint. Each gets the same guard, using return or break to fit its switch. A test should make the query return null and check that there is no exception, no preview content and no SimplePrint call.